The home-scoring code caps a unit's size bonus at VetPrice, the vet's price. A unit's node count has nothing to do with a vet fee, so changing the fee would quietly change which home gets picked. The cap should be its own fixed value of 80.

Right now the loop over candidate units scores each one as Math.Min(nodes, VetPrice), minus 25 for each floor away from ground level, plus 40 if Roofed(unit) is true. It keeps the highest score in best. The cap on nodes comes from VetPrice, which is a pet-care price, so the choice of home is tied to a number that means something else entirely. Other places lean on VetPrice the same way as a general "80": partner mood, the hunger threshold, and the truncation limits in the debug dump. They probably all get the same untangling. I'm writing the literal 80 here and not adding a shared constant, because a single shared name would bring back the same coupling under a new label.

The comment needs updating to say the cap is 80. Its arithmetic still works out: two floors cost 50 and a roof gives 40, so a roofed unit two floors up scores 10 less than an unroofed ground-floor unit of the same size. A test should fix a few cases. A unit with more than 80 nodes and one with exactly 80 should score the same. A basement floor should be penalised through Math.Abs. A unit whose floor can't be read should count as floor 0. Changing VetPrice should no longer affect which unit is chosen.